The command-line tool can produce a cash-up report but has no way to run the day-end report. Users want to generate it for a given reconciliation id, choosing either the summarised or the detailed form and writing it to an output .xlsx path. This lets day-end output be produced without the UI, for scripting or checking. The usage text should document the new form.

Today the "report" dispatch only knows "cashup". It parses the user id and cash-up id, checks for the optional "consolidated" flag, and hands the loaded transactions to CashUpNewReport. Any other report kind drops through to a FormatException. DayEnd in the TorteBex.Day_End namespace already has doDayEnd, which takes a recon id and a summarised bool. So I only need a "day-end" case that parses pArgs[0] as the recon id and maps pArgs[1] to that bool. It should accept exactly "summarised" or "detailed" and otherwise break out so the FormatException fires. I take the mode as a required word rather than an optional flag like cashup's "consolidated", so the caller always states which form they want.

Edge cases: too few args probably throw IndexOutOfRange rather than FormatException. The output path is presumably consumed by the surrounding report plumbing, as with cashup, but that still needs a look. DayEnd also sheds its unused ReportBuilder field and the Excel and SHDClasses usings. A test should check that both modes dispatch correctly and that a bad mode word raises FormatException.